Two level-loading bugs. The scene marked to load last is not actually ordered after the other scenes during async loading. On an environment change, scenes with several references never drop to zero, so scenes that no longer fit the environment stay loaded.

When starting async loads, the code gives `m_hOperation.priority` a value of 2 when `bLoadLast` is set and 1 otherwise. The comment says a higher priority value puts the main scene after the others. Unity's AsyncOperation priority works the other way: operations with a higher value are favoured. So the last-load scene is currently favoured, which is the opposite of what is wanted. I'll swap the values, giving the last-load scene 1 and every other scene 2, and correct the comment to say the lower value is ordered after. Activation stays held back by `allowSceneActivation = false` in both cases, so only the ordering changes.

In `EnvironmentChanged`, each scene's `m_nReferences` is decremented once and then rebuilt from `m_aDefinitions`. A scene referenced by two or more definitions keeps a leftover count after the decrement, and then gains more when the definitions are re-added. Its count inflates and never reaches zero. Resetting the count to 0 before rebuilding fixes this, and it is simpler than tracking per-definition decrements.

Tests should check two things. First, a scene with several references that no longer fits the environment ends at zero. Second, one that still fits ends at exactly its definition count.